The test helper that temporarily overrides an app setting can change only one setting at a time. It also assumes the value already has the property's type. New query tests need to override several settings together. Those settings must be restored completely afterwards so later tests are not affected.

Today Ui.WithSetting takes a single property name and an Object value. It looks up the PropertyInfo on the OnlineSzamla settings object, keeps the old value, and sets the new one. It then calls Utils.Initparams, runs the action, and restores just that one property. To change two settings a caller has to nest calls. The value is also set as is, with no conversion to the property's type. I am replacing it with WithSettings, which takes the action first and then a ParamArray of "Name=value" strings. Each value is converted with Convert.ChangeType to the property's type. The property name is the text before the first "=", and the value is everything after that "=", so a value may itself contain "=". A URL with a colon and a port works fine.

For restoring, I am not tracking each changed property. Instead I snapshot the whole settings object with Utils.ToXml before any change. In the Finally block I deserialize it and copy back every writable property, then run Initparams again. This puts everything back even if the action itself touched settings, although it relies on the XML round-trip holding every value. Both callers in MainTests, the wrong-credentials test and the stopped-service test, move to the new signature. A test should check that an overridden setting takes effect during the action and that all settings are back afterwards.